The weapon recommendation popup script is harder to read than it should be. It casts values to float where the arithmetic already produces a float. It names the clicked button's name just `text`. It fetches the weapon's pay item name into a local and then ignores that local by fetching it again for the price check. I want these spots tidied so the code reads plainly and matches the cleanup being done in the play UI. Sprite sizing, button handling and price display must behave exactly as they do now.

In Start, wpScaleX and wpScaleY divide the gun sprite's localSize components by the "ak47_gold" atlas sprite's width and height. Each width and height is cast to float first. localSize is already a float vector, so the int operand is promoted anyway and the explicit cast adds nothing. The same applies where the gunSprite width and height are recomputed from wpScaleX, wpScaleY and the current sprite's atlas size. A float times an int is already a float before the (int) truncation, which I keep. Dropping the inner casts leaves the numbers unchanged.

In TJWpBtnResponse the local holding BtnClick.btnname is called `text`, which reads like a label's text. Renaming it to btnName makes the "OK" and "Unlock" comparisons self-explanatory. In the weapon display method, payItemName is assigned from GameR.weaponManager.getPayItemName, and a few lines later the null check calls getPayItemName again with the same argument. I reuse the local instead. This assumes getPayItemName returns the same value on both calls and has no side effect that matters. That is probably true for a lookup like this, but I still need to confirm it in the weapon manager before relying on it. The other option is to delete the unused local and keep the call. That would leave the method fetching the value in one place for nothing, so reusing it is cleaner.

The play UI is getting the same kind of cleanup: redundant casts in its own scale setup and simpler string building. The two scripts should stay consistent. Because the intent is no behavioural change, a test should pin down that the computed scales and resulting widget sizes are identical for a known atlas. It should also check that a weapon with a null pay item name still shows its coin price, and that "OK" still closes the popup.